Three problems in the serial send/receive routine and the batch console search. First, the receive buffer is cleared and copied while the serial data-received handler may be appending to it at the same moment, so responses can come back torn or lose bytes. Second, the logged "Response Time" shows only the millisecond part of the elapsed time, so a 1.25 s reply reads "250 ms". Third, the captured batch console output text never receives the search results. All three should report what actually happened.

The routine that sends a command resets baBuffer1 to an empty array right before transmitting. Once a reply is received, it allocates baResponse to baBuffer1's length and copies into it. Meanwhile, serialPort1_DataReceived runs on the serial port's event thread and replaces baBuffer1 with a concatenated array. Nothing coordinates the two threads, so the reset can overwrite bytes that have just arrived. The copy is also exposed: if it reads the length of one array and then copies from a newer, longer one, CopyTo fails. I will wrap the reset and the copy in lock (SerialPort_Locker). The data-received handlers are gaining the same lock, so every reader and writer of the buffer is serialized. I still need to confirm that the SerialPort_Locker visible here is the same object the handler for this buffer locks on. A separate lock would do nothing. Using volatile or swapping the field atomically would not help, because the handler does a read-modify-write of the buffer.

The response time comes from dtSecondTimeoutCheck.Subtract(dtStartTime).Milliseconds. That value is only the 0–999 component of the span, and the existing comment already admits it. Casting TotalMilliseconds to int gives the whole elapsed time, truncated to a whole millisecond, which is fine for a log line. A test with a span of 1.25 s should print "1250 ms", not "250 ms".

In the console-output search, UTIL.SearchTextFileForString is handed lsOut. Right after that call, cFirmware.BatchConsoleOutputRedirectText is filled from a copy of lsTextOut. Whatever the search writes therefore lands in the general log list, and the redirect text probably stays empty or stale. Passing lsTextOut fixes this. A test should check that the redirect text holds what the search produced, and that boolSuccess is unchanged.